The recruit units page has no instant recruit control in the test host, so the test can only build it standalone. That leaves the path a player actually takes untested. Also, the battle guide's staged fight positions sit inside the guide's own content and vanish when the page closes, though the fights need them to stay.

The helper that fills in prefab parts switches on component type. It handles BattleGuide but has no case for RecruitUnitsPage, so opening the units page gives no InstantRecruit beneath it. Tests that want one today have to create it loose. I'll add a case that makes an InstantRecruit child named "instantRecruit" under the page's transform. Then the test can open the page through the HUD's units click and find the control the way a player reaches it. That also exercises its refresh on model changes, which the test now checks by expecting "+4" after the first recruit.

For the guide, the five left and five right positions are children of content3D. That object goes inactive with the page, but the staged fights need their places to stay active. I'll put them under a "battleGuideStage" sibling on the guide's parent instead of inventing some per-page lifetime handling. The names stay side plus index, and both unit prefab arrays stay as they are. A test should still find ten positions, and they should stay active after the guide closes.